In the Proteome Discoverer pepXML reader, several local variables have names that misstate what they hold. One is called an MH+ mass even though for most versions it is a neutral mass. Another is called a "quantization" when it is really a modification delta mass. Others are misspelled ("mscore" for Mascot) or oddly named. These names mislead readers about the mass semantics, which are easy to get wrong already. They should be renamed to say what they are, with no change in behaviour.

In the query-details reader, the value read from the precursor neutral mass attribute is stored in precursorMHPlusMass. The version branch then decides what that number means. For 1.4 it goes to MassCharge.FromMHPlus. For every other version it goes to MassCharge.FromMolecularMass. So the name is only right for one branch, and it invites someone to "fix" the later-version path wrongly. A neutral name, precursorMass, fits both branches and leaves the meaning to the version check and its comment.

I'm taking the same chance to clean up misleading names in neighbouring files. actualAminoAcidQuantization becomes modificationDeltaMass, since it is ModifiedMass minus the residue mass PD used and is passed to GetModification as a delta. mscoreModificationParsers becomes mascotModificationParsers. asAbstractParser in the longest-result loop becomes parser. Each of these is a purely local rename, so no callers or signatures change. Existing tests should keep passing unchanged. The useful check is that the 1.4 and later-version precursor mass and retention time results are identical before and after the renames.